The paywall deep link (colorbox://pixelartsubscreen) does nothing until the ads plugin reports an A/B group. When the plugin never reports one, the paywall never opens, and the main menu's banner space probably stays collapsed. With no group known, the link should open the trial in-apps window at once and the banner space should keep its height. Players in the "easy" group should still get no paywall.

Right now `CalroRexPluginWrapper.GetAbTestGroup` returns `ABTestGroup.SEARCHING` until a group string arrives. `WaitWindowManagerAndOpenInappsWindow` in `NotificationsAndDeepLinksReceiver` yields every frame while the group is `SEARCHING`. No group means an endless wait. I will drop the `SEARCHING` state and have the wrapper report `Undefined` when no group is known. The loop then waits on `None` again, and the link falls straight through to the group check and opens the window. I could keep `SEARCHING` and add a timeout to the loop, but that only guesses a delay and leaves two meanings of "unknown" in the enum. `Undefined` is already distinct from `None`, so that alone is enough. Anything else that compares against `SEARCHING`, probably the banner space sizing, needs a look and must move to `Undefined`.

The enum's doc comment loses its `SEARCHING` note, and `J15_AbStringsMapToGroups` should expect `Undefined` before any group is assigned. The deep-link test should open the link with no group and find the window. It should check that `Canvas/MainMenu/BannerSpace` has a positive height, then close the window. After that it assigns `rewarded_no_content_easy`, opens the link again, and checks that no paywall appears.